On the sign-in page, when the sign-in method allows scanning or selection, scanning a badge should pick the matching mobile user, matched by alias regardless of case. An unknown barcode should raise a clear alert. This behaviour needs an automated test so that scan-to-select at sign-in is protected from regressions.

The other tests here already use TestApp and Host.Scan and put the global AppReg flags back in finally blocks. So my new test follows that pattern. It saves the current mobile-user list from SecureAppStgs.GetMobileUsersEx, sets SigninMethod to ScanOrSelection and seeds two selected users. One is FIELD\ann with no alias, and the other is FIELD\bob with alias "B7". In finally it closes the page, puts back Default.SigninMethod and writes the saved user JSON back. Without that cleanup, a failure would leak state into later tests.

The test should check three things. Scanning lowercase "b7" picks bob, so the alias match ignores case. The picker text shows the domain prefix dropped and the alias in parentheses, "bob (B7)", with both users listed as choices. Scanning "carl" gives the "No mobile user has this barcode." alert under the "Sign In" title. I check with Contains on TestApp.Show() rather than an exact match, because the page probably renders other controls too. Whether SigninPage already handles scans this way still needs a look; if it doesn't, this test will show it.